The Word automation code in this area carries unused locals and reassignments that add nothing. They raise compiler warnings and make the marker-stripping and symbol-parsing logic harder to follow. I want them gone, with the way documents are processed left exactly as it is.

Here the code reassigns `begin` to "[DRG_MATH]" and `end` to "[/DRG_MATH]" just before copying each into `what` for the find-and-cut of the math markers. It also builds `delimChars` and `mydel` from `strSub.ToCharArray()`, and as far as I can tell neither array is ever read. The arrays are plainly dead, so I can drop them. The assignment of `strSub = "WriteSjqy"` has to stay because `strCmp.IndexOf(strSub)` uses it.

The `begin`/`end` lines need more care. Dropping them is only harmless if both variables already hold those exact tag strings by the time the find-and-cut runs. I believe they do, but I still need to check where they are set higher up, and whether the loop above changes them. If either one can differ, dropping the line would change what gets cut.

This fits the same cleanup going on in the sibling files: collapsing redundant initialisations, dropping unused exception variables and locals.

A test should open a document that contains a "[DRG_MATH]…[/DRG_MATH]" block, run this routine, and confirm that both markers are removed while the content between them survives.